In the card/rune material picker, the filters that decide whether an owned card or rune can be listed crash when the user ID they are asked about has no matching entry in the user's cards or runes. Instead, that entry should simply be left out of the list, the same as one whose template is missing from the card or rune database. The picker then stays usable when local user data is out of sync.

In OnCanShow_CardMaterial, OnCanShow_RuneMaterial and a third card filter further down, the code looks up the user's entry with GetUserCardInfo or GetUserRuneInfo. It then reads CardId or RuneId right away to fetch the database entry. Only after that does it check `userCardInfo == null || carddata == null`. A stale or unknown userID gives back null, and the property access throws before the guard can run. The existing comment in the card filter says as much. So the intended behaviour, returning false, is already written. The guard just comes too late.

The smallest fix is to do the database lookup only when the user entry exists, and leave carddata null otherwise. Then the existing combined check sends both cases to `return false` and the rest of each method stays the same. I could move the user-entry check above the lookup and return early instead, but the conditional keeps each function's structure as it is. I'll also replace the outdated comment in the card filter with one describing what the code now does. A test should feed each filter an ID that is absent from Cards or Runes and expect false with no exception, and another ID whose template is missing from the database should also give false.